Synchronisation between the local SQL CE database and the online MySQL database breaks once ids collide. Spots and pictures are created on the website and get ids that a user's private, local-only spot or picture already holds, and the private record then clashes with the online one instead of surviving next to it. Edits and deletions of online pictures should also come through correctly. A password changed on the website should replace the locally stored one after the next sync. Online data must win, and private data must never be lost or mixed up with it.

The sync test for spots and pictures currently assumes that a private spot keeps its local id forever. The scenario it builds is too kind to show a problem: online spots are edited or deleted, every online picture is deleted, and nothing new appears online. In practice MySQL hands out ids by auto-increment. After the online spot 2 is deleted, the next spot created on the website gets id 3, which is exactly the id the private "Moje zídka" holds locally. The same happens with pictures. So a rule of keeping the private id means two different records claim the same id on the next sync.

On the upload side the code still writes the local id into MySQL. The INSERT into spoty lists `id` and binds `spot.ID`, and the INSERT into obrazky binds `obrazek.ID`. That forces MySQL to take whatever id the local copy had, which is the same collision from the other direction. I want MySQL to assign ids, so both inserts drop the id column. `zverejneni` is also bound as the raw string, while the local `UpdateSpoty` call beside it already uses `DateTime.Parse(spot.Zverejneni)`. I'll parse it for the MySQL insert as well. The `UpdateSpoty` call that runs after a spot has been pushed passes a mode string of "ID". I'm switching it to "NonID". The exact meaning of that argument is unclear to me, and I still need to check inside `UpdateSpoty` that "NonID" means the local row is updated without rewriting its id the way the old mode did.

I prefer this to the other option the code suggests, which is to keep sending explicit ids and patch over clashes. Online has to win. The only id space nobody else writes into is the one MySQL's auto-increment controls. So the private record should give way and take the next id MySQL would give, and the online one keeps the id the website assigned.

Edge cases shape the test. A private picture hangs off a private spot, so when the spot is renumbered, the picture's `id_spotu` has to follow it. Otherwise the picture points at Kampa. Online pictures need three kinds of change at once: one edited in place (id 1 gets new paths), one deleted (id 2), and one new one (id 3, on Kampa). Then the private picture should land on 4 and the private spot on `kampa + 1`. I also assert `vlastni == kampa` inside the test, so the collision is actually forced and not just hoped for. Local lists aren't guaranteed to be in order, so I compare them after `OrderBy(ID)`. Finally, MySQL must still hold only two spots and two pictures. Private data must not leak online just because it was renumbered.

For users, the existing test already checks that a username taken online wins. What's missing is a password changed on the website. I'll extend that test: after the first sync, update `heslo` for petr in MySQL to the hash of "nove", sync again, and expect the local `Heslo` to match. The user sync code still needs a look to make sure it copies the password on update and doesn't only insert new users. I'm renaming the test so its name covers both rules.

The renamed spots-and-pictures test, now about private records getting new ids, pins the full state afterwards. That means exact ids, names, difficulties and types for the local spots, exact ids and paths for the local pictures, and the online row counts. Any drift in how ids are assigned should then fail loudly.